Analytics event names, message keys, prefs keys and sound names are typed out as raw strings in many places, such as "Level_new" and "level_fail" in GameManager. A typo quietly produces a wrong event or key. These names should each be defined once and shared by every call site.

In GameManager, once a run ends, I log a layered Flurry event with the literal strings "Level_new" and then "level_survive" or "level_fail", chosen by mCurPlayer.isLand. The same "Level_new" category shows up in the UI scripts with retry, skip, win, perfect and mission variants. Nothing checks these strings, so a misspelling only shows up as split data on the dashboard. I am replacing each literal with a named constant on a shared key class, FlurryKey.LEVEL together with LEVEL_SURVIVE or LEVEL_FAIL. Other areas get their own classes: MsgKey for messages, PrefsKey for saved prefs, and Audio for sound names.

The values have to stay byte-for-byte the same, including the odd casing of "Level_new". If they change, existing analytics and saved PlayerPrefs data break. I would not use an enum with ToString(), because that could drift from the stored strings. A test should assert that every constant equals its old literal, so "Level_new", "level_fail" and "level_survive" stay exact. The branch on isLand stays as it is.